The shared vocabularies for boss tiers, creature behaviour states and ground types have been reworked, and the region code that places imported monsters, swaps a chronicle boss in for a donor encounter and snaps the Ashmaw entrance keeper to its porch no longer builds against them. Those three routines need to use the current names again and keep doing the same job. The reachability rule that keeps import sites away from areas behind water or locked doors must still hold, and its comment should match what actually stops the fill.

Three places in this part of Region still use the old names. The import-site flood fill starts from every open exit and the up stair. It passes closed doors and refuses Ground.Shallow, Ground.Rubble and Ground.DoorLocked. The boss migration picks a donor by BossChronicle.Tier compared with BossTier.Legendary and BossTier.NamedBoss, and it gives a living boss Behavior.Wandering. The Ashmaw keeper block snaps the keeper to the porch at (9,15) only when it is dead or its state is Wandering, Guarding or Returning. Each of these names belongs to the old enums, so the file fails to compile until they are updated.

For the flood fill, the single water value is now Ground.Shallows, and Rubble is no longer a value I can test against, so it drops out of the pattern. I also stop matching a locked-door ground value directly and call Locked(next) instead. That keeps the rule "locked doors stop the fill" in one definition instead of repeating it here. Before I rely on it, I should check what Locked actually returns, so I know it covers every tile DoorLocked used to cover. The comment above the loop currently names rubble, so I change it to list only shallow water and locked doors. Closed doors still pass through the (Open(next) || DoorClosed) test, and Open now also treats Ground.Cliff as blocked, so cliffs stop the fill through that path without any edit here.

For the donor query, Tier now returns EncounterTier. Elsewhere the old BossTier.Normal maps to EncounterTier.Ordinary, and I am using Mini for the "named boss or higher" distance guard. The donor filter itself ends up compared against EncounterTier.Ordinary. The comment above it still says "legendary", though, so I need to confirm that Ordinary really selects the encounters the migration is meant to replace. If it does not, either the code or the comment is wrong. The other filters do not change: not a boss, not summoned by Ignareth or Nocturne, native to this Depth, at least 6 from each entrance, at least 8 from each higher-tier encounter, and nearest to the chronicle coordinates. The throw when nothing qualifies also stays.

For behaviour, I am treating the old roaming state as Behavior.Patrol and the old standing-guard state as Behavior.Idle. That matches the reset code elsewhere, which already returns a disengaged creature to Idle or Returning. So a migrated boss that was alive starts in Patrol, and a dead one stays Dead. The Ashmaw snap checks for Patrol, Idle or Returning, so a keeper in Pursuing, Casting or another combat state is still left where it is. I could have used a range check over the enum, like the old reset code did, but listing the states by name holds up if the enum order changes again.

Edge cases: a locked door next to an exit must still keep the tiles behind it out of reachable. A tile that used to be rubble now only stops the fill if Open rejects it, so import sites could newly land on former rubble areas. A donor with zero health must still give a dead boss with Health 0 and state Dead.

Tests should cover these. First, a region with water and a locked door between an exit and open floor, where no import site may be placed beyond them. Second, that the donor is chosen by the new tier and the distance rules, and that the migration throws when no donor qualifies. Third, that a migrated living boss starts in Patrol. Fourth, that Ashmaw is moved to (9,15) when Idle or dead but left in place while pursuing.